When the BelviLix loader runs and a "BelviLix Plugins" panel already exists on the Add-Ins tab, it fails to reuse that panel. It goes looking for a panel called "Plugin Manager" instead. The loader should reuse the existing "BelviLix Plugins" panel so plugin buttons land in the right place.

The loader calls app.CreateRibbonPanel(Tab.AddIns, "BelviLix Plugins"). As the comment says, that throws ArgumentException when a panel with that name is already on the tab. The fallback then walks panelsList and picks the item whose Name equals "Plugin Manager". That name has nothing to do with the panel we failed to create. So on a second load, or whenever the panel already exists, belvilixRibbonPanel stays null unless some unrelated "Plugin Manager" panel happens to be there. If one is, we attach to the wrong panel. Whatever uses the panel afterwards probably breaks on the null.

The fix is to compare against "BelviLix Plugins", the same name we tried to create, and to update the comment to match. A shared local or constant for the name would stop the two strings drifting apart again. For now I'm keeping it to matching the literal.

A test should pin down the case where the panel already exists. The fallback must return that same panel rather than null, and it must not return some other panel.